The worker, carpenter and visitor controllers are moving to a new, simpler set of behaviour states. This manager still drives them through the old per-controller state names (walk, building-in, worker-building), so it no longer matches them and will stop compiling once those names go. The manager should express the same intent in the new state set. Newly spawned figures head for their target. Carpenters linked to a building that starts construction walk to it again. The periodic worker "pop" should bring back one hidden worker instead of redirecting one that is already walking. Without this, the town's figures will not appear or move correctly.

Right now this manager spawns carpenters and workers and switches them with `ctrl.Change((int)...MODE.WALK, false)`. Visitors get the same call through `VisitorCtrl.MODE.WALK`. When a building starts construction, each carpenter whose `CheckTargetBuilding` matches is forced into `CarpenterCtrl.MODE.BUILDING_IN`. `PopWorker` scans `workerObjList`, skips carpenters, and takes the first worker that is in `WorkerCtrl.MODE.WALK`, moving it to `WORKER_BUILDING`. The controllers are being reworked around a shared, scenario-style state set (ready, start, go-to-target and so on), the same way the animal, soldier and building controllers are. So these old names have nothing left to map to.

I'm translating intent, not names one for one. Spawning is "go to the linked target", so carpenters, workers and visitors all enter GoTarget without forced init. For carpenters, the link and start position are still set before that change, so the first walk already heads to the building. For the construction-start case, the old "enter the building" state is probably now part of what the carpenter does once it reaches its target. So I send matching carpenters back into GoTarget with forceInit true. That forced init matters: a carpenter that is already in GoTarget must re-run its init and repath to the building, not be ignored as a no-op. Non-matching carpenters and ordinary workers stay untouched, as before.

`PopWorker` is the one place where behaviour really changes. In the new model a walking worker is already heading somewhere, so redirecting it makes little sense. What the pop tick should do is make a hidden worker reappear. So the filter becomes "is in Ready" and the transition becomes Start. I keep the existing shape: carpenters are skipped, only the first match is changed and the loop breaks, and if no worker is in Ready the tick does nothing. I'm also updating the nearby comments, including the Japanese ones, so they no longer describe walking or building-front behaviour. I still need to check that the worker controller really parks finished workers in Ready, and that Start fades them back in. Otherwise pop would never find anyone.

Tests should check four things. Spawned carpenters, workers and visitors end up in GoTarget. Starting construction puts only the matching carpenters into GoTarget, re-running init even if they were already there. `PopWorker` moves exactly one non-carpenter from Ready to Start and leaves walking workers and carpenters alone. It must also change nothing when no worker is in Ready.